The task-module request interceptors no longer build against the updated dependencies. The Unity container library has moved out of the Microsoft.Practices namespace. The web browser control's HttpMethod members now use Pascal case. Adding Newtonsoft usings makes the IJsonSerializer name ambiguous. The interceptors such as the task resync handler need to compile again and keep matching the same requests.

Right now the resync handler imports Microsoft.Practices.Unity. It compares the method against HttpMethod.POST and resolves IJsonSerializer by its bare name. After the dependency upgrade none of these resolve cleanly. Unity's types such as IUnityContainer now live in the Unity namespace. The WebBrowserControl HttpMethod enum exposes Post, Get and Delete instead of upper-case names. The bare IJsonSerializer is probably ambiguous or unresolved once the new imports are in place. So I switch the using to Unity and rename the enum references in both Methods and Match. I resolve Client.API.Serialization.IJsonSerializer by qualified name in the base constructor call. That pins the serializer to the client API type without adding another using alias. The matching rule itself does not change: POST only, the resync UriMatch regex, and at least three path segments.

The same mechanical edits apply across the sibling interceptors: the merge, split and favourites-delete handlers and the GET search handler. Some of them also alias JsonSerializer to Newtonsoft's, or drop stale usings. The split handler's WebResourceResponse.Create call now takes different parameter names, code and content. Other interceptors not yet touched probably need the same review. A test should check that Match returns the handler for a POST resync URL with at least three segments, and null for other methods.